Vector text round-trips depend on the machine's regional settings. The string form of a vector is written and read with the current culture. Under a culture that uses a comma as the decimal separator, values come out wrong, or parsing fails, because comma is also a separator between elements. Vectors should serialize and parse identically under every culture.

Right now the vector's string conversion builds its output by appending each `values[i]` to a string, which formats with the current culture. The parser splits on ';', ' ' and ',', drops empty entries, and calls `double.Parse` with the current culture too. The comments even admit the output only reads back under the same culture. The real breakage is worse than a mismatch between machines. Under a culture like German, 1.5 is written "1,5". Join that with commas and split it again, and the result is two elements, 1 and 5. So even a same-culture round trip silently corrupts data.

Changing the separator list would not help, because the decimal comma clashes with the element separator in those locales. The fix is to pin both sides to `CultureInfo.InvariantCulture`, which always uses '.'. That way the comma stays free as a delimiter. I'll update both comments to match. Files saved earlier under a comma-decimal culture were already broken, so nothing worth keeping is lost.

A test should set `CurrentCulture` to something like de-DE, then round-trip a vector with fractional values. It should check that the length and the values are unchanged, and that Parse reads "1.5,2.25" correctly.